The return-to-city message has several names across the client: BACK_CITY, BackCity and RETURN_CITY. Each listener has to guess which one the sender uses. A listener that picks the wrong name never hears the scene change, so pooled head-up notices can linger. Every subscriber should use one agreed return-to-city message.

HeadUpNotice registers OnReturnCity against SendType.BACK_CITY in OnAwake and unregisters it against the same value in OnDestroy. HeadUpBlood does the same, OtherPlayerMgr uses SendType.BackCity, and CombatMgr uses RETURN_CITY. GuildStageWindow's return sends SendType.OpenMainWindow. These old SendType names are being folded into ReturnCity, and GuildStageWindow's return will send ReturnCity. The old spellings then either stop compiling or, probably, stop meaning the same signal. The message type is being reconciled project-wide, not in this file alone.

For this file the fix is to move both the register and the unregister to SendType.ReturnCity together. If only one moves, OnDestroy would try to unregister from a different message than OnAwake registered on, and the handler would stay attached after the object is recycled. I'm keeping the handler body, the tweenAlpha setup and the Recycle call in OnDestroy unchanged.

A test should send ReturnCity while a notice is active and check that it recycles. It should also check that a destroyed notice no longer reacts to the message. Any remaining BACK_CITY subscribers elsewhere still need a search.